In this dynamic report, each item (one per MA_HH) gets its own MĐ_THƯỜNG_ amount column. These columns carry a sequence number that comes out one lower than it should. The first item column probably repeats the number of the fixed column just before it, and every later one is shifted by one. This happens for the first six items on the main page and also for the items pushed onto extra pages. The numbering should run on correctly from the fixed columns on every page, so readers can match column numbers to the layout without confusion.

When the report is built, the loop over LocalFieldTable creates one column per row through dynamicReportClass.CreateColumn. Its first argument is the merged currency caption and its third is the MĐ_THƯỜNG_ name built from MA_HH. The second argument is the string form of i + 2, which I read as the column's number label. There are two branches. Items with i below 6 sit on the main page at 11.08 + i * 2.77. Later items go onto extra pages, where num counts columns from 0 and sets the position, and a page closes after its tenth column or at the last item. Both branches use i + 2, so the first item is labelled "2".

That label is off by one. The fixed columns placed before 11.08 probably already use the numbers up to "2", so the dynamic numbering should start at "3". The fix is to use i + 3 in both branches. The two calls must stay in step; otherwise the main page and the extra pages would number items in different ways.

I am deliberately leaving the geometry alone: the 11.08 offset, the 2.77 width, the num-based positions on extra pages, and the header width of (num + 1) * 2.77. Only the label is wrong. Those calculations lay the columns out correctly and do not depend on the label. I also keep the label tied to i, not num. The number should keep counting across pages, while num restarts at 0 on each new page. I could pull the starting offset into a shared variable, but for a single-constant correction in two adjacent calls, changing the literal keeps things clearest. I should still check whether anything else in the report refers to these columns by the old number, for example field bindings or totals that look columns up by that string. If the second argument is also used as a key, those places would need the same shift.

A test should cover more than six items, say eight. It should check that the first item column is labelled "3" and the sixth "8" on the main page. On page two, items 6 and 7 should be labelled "9" and "10" while still sitting at 0 and 2.77. A run with exactly six items should create no extra page and number the last column "8".